Ground vines with several root nodes do not behave like ground vines. Each root is placed at a random point anywhere inside the bounds, so vines can start in mid-air instead of on the ground. Separately, a SpaceColonizationBehaviour with no system assigned fails in its per-frame update, even though its buttons already tolerate that. Both should work: roots should sit on the bottom of the bounds, and an unassigned behaviour should just idle.

In the ground vines builder, when more than one root is requested, each root takes its position from GetRandomPoint, the same call the attractors use. The comment admits the result: roots can land anywhere in the bounds, not only on the bottom. The simplest fix is to keep the random x and z and set y to _bounds.min.y, which keeps roots inside the bounds. Adding a separate sampling path for the bottom face would duplicate logic for no benefit. The single-root case uses _treeRootPosition and stays as it is. In the test, the bounds run from 0 to 2 on each axis, so every root should have y exactly 0. The existing containment check over nodes and attractors should still pass, and I'm renaming the test to match the new behaviour.

SpaceColonizationBehaviour.Update reads _system.IsInitialized without a null check, so it throws when no system is assigned. I'm adding a null guard, the same way the buttons handle it. The field holds a polymorphic system, so it probably wants SerializeReference rather than SerializeField. The tree test should create one extra behaviour with no system before a frame runs, so the test fails if Update ever throws again.